The test suite writes its script file, allocation dump and other scratch files under fixed names directly in the system temp folder. If two test runs happen at once, for example parallel CI jobs or a local run next to a build agent, they overwrite each other's files and fail in confusing ways. Each test process should keep its scratch files separate from every other run's.

Right now `Script` writes every script to `mempro_test_script.txt` in `Path.GetTempPath()`. `Reset` points `SetAllocsFilename` at `MemPro.Tests.mempro_dump` in the same shared folder, and the other test file's `Temp` helper builds `mempro_tests_`-prefixed names there too. Because the names are fixed, any two concurrent test processes write to the same paths. One run can then read a dump or script that the other run wrote. I want one directory per process, named after the current process id and created once as a static readonly field on `EngineSession`. `Directory.CreateDirectory` gives me the full path and does not fail if the directory already exists. A random GUID would also avoid collisions, but a directory named by pid is easier to find when debugging.

After that, the file names inside the directory no longer need prefixes, so the script becomes just `script.txt`. The other test file has to change too. Its `Temp` helper must use `EngineSession.TempDir`, and the assertion that reads the recorded dump must look in the same directory that `Reset` configured, or it will read a missing or stale file. Cleaning up the directory afterwards is left alone for now. The replay test already checks that the dump read from the new location returns `ReadResult.Ok` with the expected snapshots.